Triangle's public methods have names that say nothing about what they do (ShfowRotationHandle, Exepcute, CmdDeldete). This makes the mesh and edge code hard to read and easy to misuse. They should have names that describe their behaviour, without any change to that behaviour.

In Triangle, ShfowRotationHandle(int i) builds a new Edge from a pair of the triangle's vertices and returns null when no branch matches. Exepcute(Edge e) loops and ends by returning true, so it answers whether the triangle lacks a given edge. CmdDeldete returns the normalized cross product of (A−B) and (C−B), taken from EdgeExtractor.PositionList, which is the face normal. None of the names fit these jobs. I am renaming them to GetEdgeCopy, HaveNoEdge and NormalCopy, in line with the same kind of cleanup in SelectingBox, Theme and EasyFeedback.

This is a pure rename. I leave the bodies alone so behaviour stays the same. The index checks in GetEdgeCopy (0 and 7) and the loop bounds in HaveNoEdge look odd, and they deserve a separate look rather than being folded in here. Every caller of the three old names has to be updated. Those are probably in the edge-extraction and selection code, and I still need to search for them.

A test should call the new names and pin down three things:
- GetEdgeCopy(0) returns an edge from A to B.
- An unmatched index returns null.
- NormalCopy returns a unit vector for a non-degenerate triangle.